The data-access layer runs read queries through several differently named helpers that do the same job. Some classes use ExecSqlDataTable, others use DBHelper.ExecuteDataTable, ExecuteDataset, ExecuteReaderTableArrayBySql, or args.ExecuteQueryCommand. Each returns an object that callers cast to DataTable. Because the naming is inconsistent, it is hard to tell which helper to use, to find every place that runs SQL, or to change query behaviour in one spot. All select-style calls across the DAL should go through one consistently named query entry point, with every method returning the same results it returns today.

In this DAL class, every read method builds a parameter collection and a SQL string, then calls ExecSqlDataTable and casts the result to DataTable. The methods are the SL invoice detail and SLMaterial lookups, the MMAdjustPrice project, BOMDoor formula, BOMDoor detail and item getters, and the earlier block inside the try/catch. The block inside the try/catch ignores the return value. The other files touched by the same effort use other names for the same operation: DBHelper.ExecuteDataTable, ExecuteDataset, ExecuteReaderTableArrayBySql, and args.ExecuteQueryCommand with CommandType.Text. There is no real behavioural difference here, only a naming mess. I want one name, ExecuteQuery, that takes args, the SQL text and, where present, the parameter collection.

In this file I only swap the call name. The arguments stay as they are, and so do the DataTable casts and the SQL. I considered dropping the casts, but that depends on the return type of ExecuteQuery, which I still need to confirm. Keeping the casts keeps the change mechanical. In this class the call has no receiver or DBHelper qualifier, so ExecuteQuery probably resolves to a base-class member, just as ExecSqlDataTable did. I need to check that the base class actually exposes ExecuteQuery with the same (args, string, parameters) shape. The wrapped call at the top also needs a look, because it discards the result: if that SQL is really a write, the non-query path may be the better fit. That call sits in a try/catch, so any change in how exceptions surface there also matters.

Elsewhere, the ExecuteNonQuery calls move from args to DBHelper, and the parameterless string-SQL callers need an ExecuteQuery overload that takes no parameter collection. Once every caller is migrated, I should check whether the old helper names can go or should stay as thin forwards.

Tests should pin down that each getter returns the same columns and rows as before. For example, MMAdjustPriceBOMDoorDetail_Get should still be ordered by RowIndex, and an unknown ProjectID should give an empty table rather than null. Each call should also still honour the args connection and transaction.